The play-area test that checks the dino breaking a rock with its jaw skips the real path. It writes "IsHittingRock" into the dino's blackboard by hand, so it never proves that a player can actually get the dino to hit a rock. The test should drive the scenario the way a player does. The player holds a rock fragment past the tap-or-grab delay, drags it and lets go, and the dino's mood should move from hanging out to hitting rocks. The jaw should then break the rock and earn the credit and XP, and afterwards the mood should return to hanging out.

At the moment the jaw part of the test takes the dino's NeedSystem and adds EBlackboardInformation.STATE = "IsHittingRock" to its CurrentBlackBoard. It then waits up to 30 frames for the JawHit collider to turn active and calls PlayArea.Hit with the jaw against the fragment. Finally it checks four things: the fragment is gone, the JAW interaction count for "Tyrux" is 1, the XP matches GetExperienceDinoHitRock for the current satisfaction level, and StandInEngine.Errors is empty. All of this is real except the trigger. Forcing the blackboard state hides any break in the chain from input to mood to animation. If grabbing a rock stopped raising the HIT_ROCK need, this test would still pass.

I want to keep the test's tail and replace only the trigger. First I check that the current mood need is HANG_OUT, so the later change means something. Then I send OnPress true to the fragment through UICamera.Notify and run up to 15 frames until the mood becomes HIT_ROCK. That covers the hold that passes the tap-or-grab delay. Next come five drag steps. Each one moves UICamera.lastTouchPosition up by 40 and sends OnDrag with the same delta, and I step the engine between them. After the drags I send OnPress false. I move lastTouchPosition as well as the drag delta because the grab code probably reads the touch position and not only the delta. I still need to confirm that in the input handling.

The fragment becomes a GameObject instead of a RockHealth, because the UICamera notifications and Hit want the object. That also makes the .gameObject hops go away. I keep a single `ai` reference so the satisfaction level used for the expected XP comes from the same NeedSystem. There is an edge case with the mood. The mood is read on the first frame it becomes HIT_ROCK, yet the drag and release run after it. If releasing cancels the mood too early, the jaw wait will time out, and that is the failure I want to catch.

The new final check is that, after the 10 frames that settle the XP, the mood has returned to HANG_OUT. This pins that breaking the rock ends the hit-rock mood, so the dino doesn't stay stuck in it. The check on StandInEngine.Errors stays.